In the 2D layout panel, the line drawn for a connection measurement sometimes shows extra or stray segments, or gets joined to geometry from earlier in the drawing path. It should show only the straight segment between the measurement's two endpoints, so that measurements read correctly.

In this branch of ULayout2D, for a connectionMeasurement, the code scales and offsets Point1 and Point2 into pt1 and pt2 and then calls gp.AddLine on the GraphicsPath. It does not clear gp first. If gp already holds figures or points from earlier work, which is probably the case when the path is shared across cases or loop iterations, the new segment is appended to that geometry. GDI+ then joins it to the previous figure's last point, and later drawing or hit testing sees the old shapes as well.

The fix is to call gp.Reset() just before AddLine, so this case builds its path from nothing. I could allocate a new GraphicsPath here instead, but that leaves reassignment and disposal to sort out when the path is probably reused outside this switch. Resetting keeps the same object and its lifetime. Other cases that build on gp may have the same leftover geometry and still need a look. A test should draw a measurement after another figure and check that gp has exactly two points, pt1 and pt2.